The community (society) post list in a channel shows only the posts loaded at first, newest first. Users have no way to reach older posts. Scrolling down with the mouse wheel past the end of the list should load older posts, the way infinite scroll works elsewhere.

The window already reacts to clicks on channel entries through vm.DataVM.JumpRoomChannel. Nothing reacts when the user reaches the bottom of SocietyList, so the channel's society data never asks for more. The TCSociety object on the current channel probably already has IncreameMsg, which takes the view model, the current room id and the channel id and fetches the next batch. That still needs a check. The missing piece is a trigger. I'll handle PreviewMouseWheel on SocietyList, get its ScrollViewer through UIHelper.GetScrollViewer, and fire when the wheel moves down (Delta < 0) and VerticalOffset has reached ScrollableHeight.

I prefer the wheel event to ScrollChanged. When the list is already at the bottom, a wheel turn changes no offset, so ScrollChanged would never fire. A list shorter than the viewport has ScrollableHeight of zero, so any downward wheel still asks for more, which I want. TCSociety may be null, so I use a null-conditional call. CurRoom and CurChannel are assumed non-null here, which is worth checking. Repeated wheel ticks will call IncreameMsg again before the load finishes. Whether it guards against duplicate requests needs a look. The handler also has to be hooked up in the XAML. A test should check that a downward wheel at the bottom asks for older posts, and that an upward wheel or a wheel mid-list does not.